The partial file of the ASN.1 parser that holds the CHOICE-item, CHOICE-extension, SEQUENCE, SET and sequence/set body rules needs its follow-set data. Its rule methods probably refer to follow sets that no partial part of `asn1Parser` declares, so the parser probably won't build. Even if the data lives elsewhere, these rules can't be read or maintained alongside it. The wanted result: the parser compiles, these rules parse and recover from errors as the grammar defines, and each partial file carries the follow data its own rules use.

This partial piece of `asn1Parser` ends with the rule methods for `choiceItem`, `choiceListExtension`, `extensionAdditionAlternative`, `sequenceType`, `setType` and `sequenceOrSetBody`, the last closing with the `$ANTLR end "sequenceOrSetBody"` marker. The runtime pattern for each sub-rule call is to push a follow set before the call and pop it afterwards. That pattern probably refers to static `BitSet` fields named like `FOLLOW_type_in_choiceItem1927`. I should check the method bodies, but I expect no partial file declares these fields at the moment. That would break the build and leave error recovery for these rules with nothing to work from.

The fix I'm choosing is to declare the follow sets for exactly these rules at the end of this file, inside a `#region Follow sets`. That matches how the other partial files are being handled: the enumerated/bit-string file, the integer/choice-type file, and the exports/imports file each get their own region. I'm not collecting every follow set into one shared partial file. Keeping each set next to the rules that use it makes each file self-contained and easier to review, and a field can't silently drift away from the rule that references it. Because `asn1Parser` is partial, any name declared in two parts would be a compile error. Each file therefore has to declare only the sets for its own rules.

The names must match the references exactly, including the numeric suffixes such as 1954 and 1959 for the two `COMMA` matches in `choiceListExtension`, and 2088, 2092, 2094 and 2114 in `sequenceOrSetBody`. The values have to agree with the token numbering used across the grammar. Several sets are the same as ones in other files. The set after `identifier` in `choiceItem` is the same start-of-type set that follows token 165 in `selectionType`. The set after `L_BRACKET` is the same in both `sequenceType` and `setType`, which makes sense because both go into `sequenceOrSetBody`.

Sets that contain only bit 1 (`0x2UL`) mark points where the rule may end, such as after `type` in `choiceItem`, after `R_BRACKET`, and after either `seqOrSetExtBody` call. Those must not list real tokens, or recovery would resync on the wrong thing. Optional repetition shows up in sets that combine the end bit with the `COMMA` bit. After `extensionAdditionAlternative` or `componentTypeList`, parsing may either end the rule or continue with another comma. In `extensionAdditionAlternative`, token 166 is followed by an optional `versionNumber` and then `choiceItemsList`, and the set after `choiceItemsList` contains only token 167. Those two tokens are probably the double-bracket delimiters of an extension addition group, but I can't tell from the names alone.

Other partial files need the same treatment: the ones listed above and the further ones changing with this. I also need to confirm that no leftover combined declaration remains anywhere, because with `partial` it would clash with these fields. The field is `public static readonly BitSet`, the type the runtime's follow stack expects, so the rule methods need no change.

A test should first check that the project compiles with every `FOLLOW_` reference resolved. Then it should parse small ASN.1 modules that exercise a CHOICE with an extension marker and a version-bracket addition, plus SEQUENCE and SET with and without an extension body, and check the resulting trees. A malformed input, such as a missing closing bracket in a SEQUENCE, should report an error and recover rather than throw.